The options page code uses misleading local names. In the two folder-picker methods, the FolderBrowserDialog instance is called `result` even though it is the dialog itself, not its outcome. In SaveToSettings, the selected quality entry is called `information`. This makes the code harder to read and review. The variables should get names that say what they hold, with no change in behaviour.

Today SelectDestination and SelectUnprocessedDestination each build a FolderBrowserDialog seeded with the current text box path, store it in a variable named `result`, call ShowDialog, and copy SelectedPath back into txtDestination or txtUnprocessedDestination when the answer is DialogResult.OK. Calling the dialog `result` reads as if it were the DialogResult. SaveToSettings takes cbQuality.SelectedItem as a nullable QualityComboItem, falls back to a default item, and stores 100 minus its Value as ImageCompression. The name `information` says nothing about that. I am renaming the dialogs to `dialog` and the combo item to `quality`. This fits the wider cleanup of names and redundant code across the GUI project, such as the Meduim typo in ThumbnailSize.

These are plain local renames, so nothing outside the methods is touched and no callers need updating. The null-coalescing fallback, the OK check and the compression arithmetic stay exactly the same. I am not adding a `using` around the dialog, because this pass is naming only. No new test is really needed. If one exists, it should confirm that saving still stores 100 minus the chosen quality and that the default item is used when nothing is selected.